The employee overview page has no way to open the employee entry form, neither for a new employee nor for editing the selected one. Users should be able to start both from the overview. After a new employee is saved, they should land back on the overview and see that employee in the list right away, without reloading. Today adding people means leaving the main workflow.

MainWindowViewModel hosts the pages. It wires navigation in its constructor through static events such as DetailZamViewModel.Zpet and AdministraceControlViewModel.Zpet, and NactiData makes _manazerZam the current page. ManazerZamViewModel offers commands for areas and filters but none that leads to ZadaniZamViewModel. I will give the manager a NovyZamCommand that opens an empty ZadaniZamViewModel, and an EditovatZamCommand that opens one for VybranyZam and does nothing when nothing is selected. Instead of adding one more static event, the manager raises an instance event, ZobrazitStranku. The host subscribes to it once and sets CurrentPageViewModel. Static events reach every host that has ever subscribed, which is fragile. The entry form also needs a ZadaniZamView user control so the page can be displayed.

The return trip uses the static ZadaniZamViewModel.ZpetSeZam. I still need to check that the host handles it by adding the employee to the manager's SeznamZam and switching back to the manager page. The test has to work around that static event. Every host created in the test run hears it, so the test reads the private field through reflection and invokes only the delegate whose Target is this host. It seeds SeznamZam with an empty collection, since the real list is probably loaded asynchronously. It then asserts that the list holds exactly the saved instance and that the manager is the current page again.